The actions ribbon code no longer builds cleanly. Inside the ribbon class, bare references to the Excel host application and to the shared translations helper either fail to resolve or bind to the wrong thing. Other ribbon and control code has the same name-binding problems. The ribbon should compile again and keep its behaviour: it should capture and restore the selection, re-enable screen updating, and show translated block and field labels as it does today.

In the sheet-change handling, the ribbon reads the current selection through Application.Selection. When screen updating was suppressed, it writes Application.ScreenUpdating = true. The block and field labels are translated through Helpers.Translations, cast to ITranslator. Inside this partial ActionsRibbon class, Application probably no longer means the Excel application object. Helpers probably now resolves to a different Helpers type. So these lines either fail to compile or, worse, bind to something unintended. My fix is to qualify both names explicitly. I use Globals.ThisAddIn.Application for the host, and the fully qualified Draritix.Basics.Helpers.Translations for the translator. I am not adding using aliases, because they would change binding for the whole file and could hide the same ambiguity elsewhere. Explicit qualification only touches the call sites that need it.

The same problem runs through related control code, so that code needs the same qualification for translations. There, the TranslationsIsResolved guard still reads the unqualified Helpers, and I should check that it refers to the same helper. Other places need small adjustments too: positional arguments instead of named ones for the OfficeUtility ribbon setters, a type-name check with a dynamic call for the producer provider, and a parent-process lookup by id. A test should confirm three things: the selection is restored after a change, ScreenUpdating ends up true only when this call suppressed it, and the block and field labels still show the translated plural and singular text.